In the feed item display, the local variable that holds the icon-converted message is called `thishit`. The name is unclear and unprofessional. It should get a descriptive name so the method reads cleanly, with the displayed text unchanged.

`SetFeedItem` converts `item.message` with `ToIconString`, passing the message's renderer. It stores the result in a local named `thishit`, then builds a timestamped string from `SpaceClient.GetServerTime(item.dateAdded)` plus that local. The name says nothing about what the value is, and it reads badly to anyone maintaining the file. I'm renaming it to `iconMessage`, which states what it holds. The rename is purely local: the variable is used only in the next statement, so nothing else in the method, file or project depends on it.

The existing comment notes that the timestamped assignment is immediately overwritten by the indented, wrapped message. I'm leaving that behaviour and comment alone. Collapsing the duplicate `ToIconString` call or dropping the dead assignment would change more than a rename should, and it deserves its own look. No test is needed beyond confirming the method still compiles and the feed text renders as before.